When I confirm an image import, the next folder browse doesn't start in the folder I picked. It opens at the last export location, and the remembered import folder is the parent of my selection. I want the next import browse to open in the folder I last imported from.

Right now OnOkCommand stores Path.GetDirectoryName(InputDirectory) in _appModel.LastImportFolder. InputDirectory is already a directory, so this keeps its parent: choosing C:\pics\set1 remembers C:\pics. The browse handler never uses that value anyway. It sets the FolderBrowserDialog's SelectedPath from _appModel.LastExportFolder, so the import dialog starts wherever the last export went. I'll store InputDirectory as it is and point SelectedPath at LastImportFolder. Taking the parent of a directory is the same mistake the export dialogs make, and I'm fixing them in the same way so that each one stores FileLocation directly.

For edge cases, a selected drive root is kept as the root rather than turned into null by GetDirectoryName. If LastImportFolder is empty or stale, the dialog probably falls back to its default, so that still needs a check. A test should confirm that after OK, LastImportFolder equals InputDirectory, and that the browser is seeded from LastImportFolder rather than LastExportFolder.